When a directive row is deleted from the design-wide resources table, the row the current cell lands on should end up selected but not in edit. Today this is patched in the directives editor after each removal, so other tables built on the same grid control still open an edit the user never asked for. The grid itself should handle it.

Both removal paths in the directives editor (the Delete handler and the command that removes the selected item) call ResModel.RemoveDirective and then DwrTv.CancelEdit. The comment explains why: when the table drops its last row, the current cell moves to a remaining row, and because the table has focus, OnEnter begins editing that cell. The CancelEdit calls only hide the symptom in this one consumer. The cause is in the shared grid's row-removed handling, where m_navigator.OnRowRemoved moves the current cell.

So I am moving the fix into the grid. Before calling OnRowRemoved I record IsCurrentCellInEditMode. If the cell was not in edit before but is after, I call CancelEdit. That condition matters: a user who really was editing keeps the edit, which the unconditional CancelEdit calls here did not guarantee. With the grid handling it, both CancelEdit calls and their comments come out of this file. A test should delete the last row with the table focused and check that the selected row is not in edit, and also check that an edit already in progress survives a row removal.